When the tool loads I/O entries, a signal that already has a master override value set shows 0 in the grid instead of that value. The grid should show the real override value, so users can see what the signal is being forced to. This test needs to cover that case.

Right now the loader reads the override value into a 4-byte buffer through IoToolMasterOverrideGetValue. It then throws the buffer away and stores defaultValue as OverrideVal, so every entry shows 0. It also writes m_localList[i] after an Add. That only works if every earlier entry was added too. Once IoGetInformation skips an entry, the index no longer lines up with the list, and the write is out of range. I plan to keep a reference to the newly created LocalIoInformation and set its fields directly. OverrideVal becomes BitConverter.ToInt32 of the buffer, and m_nameIndexMap is fed from the same object.

The test should set up state before the tool starts. It creates a SimIoPort, calls IoGetNumEntries, connects "Door_Right_Open" with size 1, enables the override, and sets its value to 7. Then it starts the tool and asserts two things: the row is ticked, and cell 1 reads "7". After that, the existing Gear click checks still run.